CascadeDropList drops the selected display text (SText) on postback when it sits straight in a form. Its LoadPostData builds the lookup key from its parent's UniqueID plus "$SText", so the text comes back only when the list is nested inside an AreaDropList. On its own it gets no key that matches its hidden field. I want SText, and through it AreaDropList.SelectedTexts, to round-trip in both placements. Value joining and TextChanged should keep working, and both cases should have tests.

Today LoadPostData joins the posted values of the child lists into newS. It then reads newT from postCollection using this.Parent.UniqueID + "$SText". That key comes from the parent, not from the control's own hidden field. Inside AreaDropList the parent is the area control, so "Area$SText" happens to match. When the drop list sits directly in a form, the parent's UniqueID is probably not what its hidden field posts under, so SText comes back empty. The root cause is guessing a naming scheme instead of asking the field itself.

The fix is to call EnsureChildControls() and read postCollection[_SText.UniqueID]. The hidden field then names its own key, so the lookup follows wherever the control is placed. EnsureChildControls is needed because LoadPostData can run before the child controls are created, and _SText would be null then. I could special-case "is my parent an AreaDropList", but that keeps the same fragile coupling. I still need to check that _SText's UniqueID comes out as "SText" in the standalone case and "Area$SText" in the nested case. The new tests assume both keys, so this is worth confirming.

The tests should fix the existing behaviour in place. The values "1" and "11" join to "1,11", and SText reads back. Posting the same data again returns false. An empty child value is skipped, so "2" stays "2". TextChanged fires exactly twice. A second test covers both placements. Standalone, it posts SText and expects "Fruit,Pear". Nested, it posts "Area$SText" and checks that both SelectedValues and SelectedTexts come back.